The video recording screen misbehaves in several ways. If the preview is initialised more than once, its size-change handler gets attached again and runs several times per change. After a take stops, the next recording's countdown does not start again from 3. The recorder profile always comes from the front camera, even when the back camera is in use. An I/O failure from Android during preparation is not caught the way it is meant to be. When the timer ends a take, the stop work runs off the UI thread, unlike a tap on stop. Recording should behave the same on every take and with either camera.

InitialsationPreview subscribes _preview_OnSizeModified to _previewCameraAppli.OnSizeModified every time it runs, so a second pass adds a second copy of the handler. The simplest fix is to unsubscribe first and then subscribe. Detaching a handler that was never attached is harmless, so this is safe on the first pass as well. The countdown field _chiffreDecompte is never reset in the stop path, so the next take starts from wherever the last one left it. I reset it to 3 in the same block that releases the recorder and re-enables _btnRecStop.

The recorder setup calls CamcorderProfile.Get(Camera.CameraInfo.CameraFacingFront, …). That passes the front-facing constant where a camera id belongs, so with the back camera the profile can be wrong or fail to apply. _cameraCurrentlyLocked already holds the id of the opened camera, and I use it for both the 480p attempt and the 720p fallback. The prepare catch names System.IO.IOException. Android's MediaRecorder reports failures as Java.IO.IOException, so that clause probably never matches. I switch it to the Java type so the recorder is still released. Whether the earlier catch also covers it still needs a look.

When the timer reaches the end, it calls ArretEnregistrement directly from a pool thread, and that touches the button and the recorder. I marshal the call through RunOnUiThread on the activity so it follows the same path as a manual stop. The Activity can be null if the fragment has detached, which is worth guarding. Tests should cover: two consecutive takes both counting down from 3, a single size-change callback after repeated initialisation, a back-camera recording getting a matching profile, and a timer-ended take updating the button without a threading exception.